Each click that rebuilds the MelroVan panel clears the host area, and from the second click on the status list box no longer shows up. The controls that were cleared away are also never disposed, so they build up with every rebuild. After every rebuild the status list box should be visible again and the old controls should be released.

Right now the handler calls flpMelroVan.Controls.Clear() and then builds a new FlowLayoutPanel and its contents. At the end it creates the status list box only when lstMelroVan is null. On the first click that works. On later clicks the field still holds the old list box, but Clear has taken it out of flpMelroVan. The null check is false, so nothing adds it back and it stays detached. Clear also only removes controls without disposing them, so the old panels and their children keep their window handles. I will split the creation from the attaching. A new ListBox is made only when the field is null, and it is added, named and sized whenever its Parent is not flpMelroVan. I keep the existing instance instead of making a new one on every click, which probably preserves the status entries collected so far.

For the disposal, I copy flpMelroVan.Controls into an ArrayList before clearing. After Clear I dispose every control in that copy except lstMelroVan. Disposing while the controls are still in the live collection would change the collection during the loop, which is why I copy first. On the first click the list box is not among the copied controls, and that case is harmless. The same pattern is needed in the sibling SwMakroNest handlers. A test should open the panel twice and check that the list box's Parent is the host panel.